Some parameter names in the Execute class's process-launching helpers are misleading. In `process`, the flag that decides whether to wait for the launched program to exit is called `sw2`, which says nothing about its purpose. `kill` and `check` take `exePath`, but they actually need a bare process name with no folder and no ".exe". Callers keep passing full paths and match nothing. The names should describe what each argument really means.

Right now `process(exePath, param, sw, sw2)` starts the program. When `sw2 == 1` it calls `p?.WaitForExit()`, so `sw2` is really a wait-for-exit flag and its name hides that. `kill` and `check` hand their string argument straight to `Process.GetProcessesByName`. That call matches on the process name only. The existing comments already warn that a full path finds nothing, yet the parameter is still named `exePath`, which invites exactly that mistake. I'll rename `sw2` to `waitForExit` and the `kill`/`check` argument to `processName`. I'm keeping the int type and the `== 1` test, and leaving `sw` alone, so behaviour and positional calls stay the same.

A rename is the lighter fix. Stripping the folder and extension inside `kill`/`check` would quietly change what gets matched. Making `waitForExit` a bool would break existing callers. The risk is named arguments: any caller writing `sw2:` or `exePath:` for these methods stops compiling. I still need to search the project for those. A test should confirm that `process` with `waitForExit` set to 1 blocks until the child exits. It should also confirm that `check` returns the same count as before for a bare name and 0 for a full path.